The public static members on Library carry misspelled names, CurrentCharcter and LockRigibody2D. Anyone reading or calling them trips over the typos. The wanted outcome is correctly spelled names, CurrentCharacter and LockRigidbody2D, used consistently everywhere, with no change in behaviour.

Library exposes a static string property, CurrentCharcter, that holds the selected character. It also exposes a static method, LockRigibody2D, that computes constraints into Library.rgbc. Both names are misspelled. Their callers repeat the typo: LevelManager.InitCharacter, Store's item-state and select logic, Controller.LockRgb, Enemy's setup code and its comment, the PlayerTests setup and the MainSceneTests assertion. Fixing only the declarations would break compilation at every call site. So this is a straight rename across all references.

I'm renaming rather than keeping the old names as forwarding aliases. These members look internal to the project, and a second spelling would just preserve the confusion. The getter and setter bodies stay as they are, so whatever backs the property is untouched. I'd still check for string-based lookups or reflection on these names. The tests only need their references updated: MainSceneTests should still show that selecting Ssj Gohan sets CurrentCharacter, and PlayerTests should still spawn the chosen character.